Several names in the C# updater are unclear, and readers have to stop and decode them. These include a config lookup parameter called `tbf`, a property called `Inv`, the predicate `HasNonSideEffect`, a helper called `RemoveRankInformation` that actually strips generic arity, and locals called `memberReferenceRemover` and `res`. I want these renamed so each name says what it holds or does, with no change in behaviour.

In the member-reference removal code, the match that `SingleOrDefault` finds in `Configuration.MemberReferencesToRemove` sits in `memberReferenceRemover`. That name reads as if the value were the thing doing the removing, when it is really the removal entry, so I'll call it `removal`. In the argument loop, `res` holds the token just before an argument. When that token's role is `Roles.Comma` or `Roles.RPar`, it gets replaced with "; var name = ", so `previousToken` describes it better. I'm renaming in place rather than extracting helpers. This is a readability pass only, and the logic stays exactly as it is.

The same cleanup covers the other files. The abstract `ConfigFor(MemberReferenceSpec tbf)` and both of its overrides take the parameter name `memberReference`. `Inv` becomes `Invocation`, including its uses in the range calculations. `HasNonSideEffect` becomes `IsSideEffectFree`, and `RemoveRankInformation` becomes `RemoveGenericArity`, because it cuts at the backtick. Each rename has to reach every reference, so I'll check the callers of `Inv` across the project. The existing updater tests should pass unchanged, and their output should match byte for byte.